The alarms migration code no longer builds against the reworked alarm-kind flags. Converting a tag's legacy alarm settings (watchdog, boolean true/false alarms) into the new alarm documents must set the flags under their current names so projects keep their alarms. A `Path` ambiguity in that code also has to be resolved.

The migration walks each tag manager and builds a document path from `Paths.AlarmsPath` plus the manager name with ".alm". It then copies each tag's alarm settings into `alarmItem.Fields`. When `tagNumeric.IsWatchDogAlarmEnabled` is set, it ORs in `AlarmFields.Watchdog`. For boolean tags it ORs in `BooleanAlarmTrue` or `BooleanAlarmFalse`. The `AlarmFields` enum now uses the short kind names that the rest of the editor relies on, such as `LoLo`, `Hi`, `Deviation`, `WatchDog`, `True` and `False`. The old names no longer exist. So I map watchdog to `WatchDog`, boolean true to `True` and boolean false to `False`. Each one stays OR-combined with whatever is already in `Fields`.

Separately, the unqualified `Path.Combine` is probably ambiguous now, likely because of another `Path` type in scope. Rather than rework the using directives here, I fully qualify it as `System.IO.Path.Combine`. That keeps the resulting file path exactly the same.

A test should migrate a numeric tag with watchdog enabled and check that the `WatchDog` bit is set. It should also migrate a boolean tag with both alarms enabled and check that both `True` and `False` are set, without clearing the other bits.